The snow plow stops unloading snow once its stored amount falls below the number of trigger points. The leftover snow stays stuck in the plow and never reaches the ground. I want every bit of stored snow to be deposited so the plow empties completely.

In the trigger loop of SnowPlowController, each in-bounds cell under 240 gets the smaller of its remaining headroom and storage / triggers.Length. That quotient is probably integer division. When storage is smaller than triggers.Length, the share rounds to zero, so g2 is zero, nothing is added to growth_data, and snow_pushback never grows. The remainder below triggers.Length can never leave the plow, and even with larger amounts each step drops the fractional part.

I'll divide as float and round up with Mathf.CeilToInt, so every cell gets at least one unit while storage is nonzero. The Min against the headroom still caps each cell at 240. Rounding up can hand out slightly more than storage across all triggers in one pass. How storage is reduced from snow_pushback still needs a look, so it cannot go negative or wrap. A test should check that a small storage (below the trigger count) empties fully and that no cell goes past 240.